The trade hand-over order row no longer builds against the client's trade entity types. It compares against task-type and order-status names that those types probably no longer define, such as a final-order task type and carry-out, carried and incomplete statuses. Sibling views in the trade, recharge and shop screens have the same problem. I want the order row to use the names the entity enums define now and to keep its current behaviour. That covers the final-order layout, the button colour and enabling, the stamp, the held and needed counts, and the finished text. It matters because the client cannot compile until this is fixed.

The order row checks `taskType` to decide whether it is drawing the final-order row. For that row it always shows and enables `m_getBtn` and changes only its `DrawColor` and the `m_statusImg` stamp: white with no stamp when the order can be handed over, grey with the stamp when it is already handed over (unless `IsStampAnimPlaying`), and grey with no stamp when it is incomplete. Ordinary rows write the held and needed counts only for orders not yet carried. Carried orders hide the button, show the stamp and swap the counts for the "已完成" text. Each of these branches names an enum member: `HandOverTradeTaskTypes.FinalOrder`, and `OrderStatus.CanCarryOut`, `Carried` and `Incomplete`.

The cause is probably that `HandOverTradeTaskTypes` and `OrderStatus` in the client entity now use a smaller set of names. As far as I can tell they are `Others`, `Finish`, `Recieve` and `None`. The other trade view is moving to those names too. So the mapping I plan is `FinalOrder` to `Others`, `CanCarryOut` to `Finish`, `Carried` to `Recieve` and `Incomplete` to `None`. I keep the spelling `Recieve` exactly as the enum has it.

I could add the old names back as aliases on the entity enums instead. I don't want to, because the entity is shared and the recharge and shop views are being moved onto the current names (`HasGot`, `Finish`, `None` for `ActiveStatus`). Keeping two vocabularies would hide which state is meant. So the view follows the entity. None of the branch structure, colours, positions or visibility rules change; only the member names do.

The main edge case is the meaning of each state for the final row. The trade form that builds `m_otherOrder` sets `Finish` when the extra reward has already been received. It sets `None` both when every order is done and when they are not. With my mapping, this row paints the button white for `Finish` and treats `None` as the grey, incomplete case. Those two sides need a look together so the final row shows the right button state. I also need to confirm that `Recieve` is really the handed-over state, because the stamp, the hidden button and the "已完成" text all depend on it.

Beyond this file, every other reference to the old `OrderStatus` and task-type names in the project still needs checking so the build is clean. A test should pin down the final-order row (the `Others` task type) for each status. `Finish` gives a white, enabled button with no stamp. `Recieve` gives a grey button with the stamp hidden while the animation plays and shown after it. `None` gives a grey button with no stamp. For an ordinary row in the `Recieve` state, the test should check that the button is hidden, the stamp is shown and the count text reads "已完成".